The counter-mode crypto transform only gives correct output when the whole message goes through in a single call. When a stream is fed in several TransformBlock calls, each call restarts the counter instead of carrying on from the last one. TransformFinalBlock only handles up to 16 bytes. This produces wrong ciphertext for chunked streams. Chunked and one-shot encryption should give identical output, and the transform should be reusable after a final block.

Today TransformBlock sets _lastBlock from inputOffset divided by the block size and then overwrites it with the loop index, so every call starts at counter 0. A stream split across calls therefore reuses keystream blocks and gives ciphertext that doesn't match the reference. TransformFinalBlock fills a single 16-byte keystream buffer and indexes it with the raw position, so any input over 16 bytes runs past it. It also never resets the counter, so the next message would keep counting on. Deriving the counter from inputOffset is wrong because the offset describes the caller's buffer, not the position in the stream. The counter has to persist in _lastBlock from one call to the next.

My fix: TransformBlock starts from the current _lastBlock. TransformFinalBlock produces a fresh keystream block every 16 bytes and uses i % 16. It then sets _lastBlock back to 0 so the same instance can start a new message. The test uses the NIST vectors over 61 bytes. It covers two TransformBlock calls, 32 then 16 bytes, and then a 13-byte final block, and checks the result against the expected ciphertext. It then runs a single 61-byte TransformFinalBlock on the same instance. That second step checks both the reset and the multi-block final path, since the final block must cross the 16-byte boundary several times.